The connector setup and logging code is hard to read and carries small inaccuracies. Log levels appear as bare numbers 1, 2 and 3, both where the level is chosen from the CDC logging setting and where it is turned into "Low", "Medium" or "High" text, so the meaning is unclear. A comment in the DoResponse error-window logic gives the wrong starting count. There is also redundant code: needless temporaries, formatting calls with no arguments, a wrapper array around the assembly version, and stray double semicolons. Clean this up without changing what the connector logs or how it behaves.

Today the startup routine sets iLogLevel to 1 by default, to 3 when IsCdcLoggingEnabled() returns true, and to 1 otherwise. The routine that writes "Logging data:" switches on Properties.Settings.Default.LogLevel with case labels 1, 2 and 3 to produce "Low", "Medium" and "High". Nothing ties those numbers to the Logger's own idea of levels, and the same pattern appears in the CDCSFE class. I want both places to use named Logger constants, LOGLEVEL_LOW, LOGLEVEL_MEDIUM and LOGLEVEL_HIGH. Since they serve as case labels they must be compile-time const ints. To keep the output unchanged they have to hold 1, 2 and 3. Logger already has a private LOGLEVEL_DEBUG of 3, so its constant block needs a look and has to expose these names. The CDCSFE resource-text catch blocks that call WriteLogEntry(1, ...) should use LOGLEVEL_LOW too.

In the DoResponse error handling, the comment says the first call resets the window and the count to 0. The comment that follows says the error opening a new window counts as its first, so the reset probably sets the count to 1, and the comment should say so. The same block copies dtFirstDoResponseError into a local dtFirst only to compare it once. I'll compare the field directly. It is read once either way, so the window check against DateTime.Now behaves the same.

The version block builds an object array holding thisExe.GetName().Version, checks it for null and length, and casts the element back to Version. That is a roundabout way of calling Version.ToString(), so I'll call it directly. The only real guard in the old code was customAttributes[0] != null, which would catch a null Version. For the executing assembly the name probably always carries a version, so I'm accepting that risk instead of keeping a null check that looks like it is about attributes. CDCSFE has the same wrapper and gets the same fix. GetCustomAttributes already returns object[], so the cast before the AssemblyFileVersionAttribute lookup can go. That lookup keeps its null and length checks, since an assembly may not declare the attribute.

The rest is mechanical. string.Format("Logging data:") and string.Format("Version data:") have no arguments, so they become plain literals. Every branch of the registry hive switch ends in a double semicolon, and I'll drop the extra empty statements while keeping each mapping, including the CurrentUser default. In other files, GuidAttribute.Value and HttpListenerRequest.RawUrl are already strings, so the ToString() calls on them are noise. CDCSFE's GetMessage copies errorCode into intError only to switch on it, and it should switch on errorCode directly.

I considered an enum for the log levels, but the setting and WriteLogEntry both take int. An enum would mean casts at every call and a change to the settings type. Const ints keep the signatures and the stored setting as they are.

A test should pin down that a LogLevel setting of 1, 2 and 3 still produces "Low", "Medium" and "High", and that other values fall to the default branch. It should check that CDC logging enabled yields the high level and disabled yields the low level, and that those values equal the old 3 and 1. It should check that the logged assembly version matches GetName().Version and that the file version is empty when the attribute is absent. Finally, it should confirm that the DoResponse restart threshold behaves as before within and after the one-minute window.